Callers of the task dialog cannot pass a plain ButtonId where a TaskDialogButton is expected. They have to wrap every standard answer in a constructor call with empty text, which makes question and action dialogs wordy. Passing a ButtonId directly, and comparing the dialog's answer against it, should just work.

Right now TaskDialogButton can only be built through its constructors. The two-argument one takes a ButtonId and a primary text and chains to the three-argument one with string.Empty. The dialog helpers take TaskDialogButton arrays or single TaskDialogButton values. So any call that only needs a standard answer has to write out a new TaskDialogButton with empty text. I want an implicit conversion from ButtonId that produces a button with that id and no text, built through the existing two-argument constructor. Then ButtonId values can go straight into the params arrays and the new two-button overload. I'm renaming that constructor's parameters to customButtonId and buttonText so they no longer share the name buttonId with the operator's parameter. Named-argument callers of the constructor will need checking.

A converted button has empty text, so anything that displays it must tolerate that. The equality operators already on the struct probably compare more than the id. That's why the summary says to compare its ButtonId rather than rely on ==. A test should pin down that a converted value carries the same ButtonId and empty text, and that a ButtonId passes through a params call unchanged.